Holding the light-number picker wheel still after dragging it part way past a digit makes it misbehave. The digits keep being destroyed and recreated frame after frame, even though the finger is not moving. Digits made during a drag also don't seem to respond as part of their wheel when touched. The wheel should keep the same three digits while it is held. Any digit it makes should behave like the others, so that picking a value and confirming gives the number shown. This matters because the light count is set through this wheel.

Both movement paths in LightNumberController end with the same swap. If the top digit, wheel[0], has faded to alpha 0 or below, the digits shift up and GetDecreasingNumber makes a new bottom digit. Otherwise, if the bottom digit, wheel[2], has faded, they shift down and GetIncreasingNumber makes a new top digit. Neither check looks at which way the wheel is moving. The digit that GetDecreasingNumber places at the bottom already sits past the fade, so its alpha is probably at or below 0. On a later frame, once wheel[0] is visible again, the else branch fires for that fresh bottom digit. It destroys that digit and makes a new top one, and the wheel can bounce between the two branches while held at one spot. That fits the report of digits being replaced with no finger movement.

I will gate each branch on the sign of movementDistance, which is probably the wheel's motion for this frame. The top-fade branch runs only when movementDistance > 0 and the bottom-fade branch only when it is < 0. So only the end the wheel moves toward is checked, and the digit just made at the far end is left alone. With movementDistance of exactly 0, neither branch fires, and that is what a held-still wheel needs. I prefer this to nudging the new digit's alpha or position, because a direction check can't be fooled by the fade curve.

The second problem is that new digits come from GetDecreasingNumber and GetIncreasingNumber without a wheel number. Their LEDNumberPickerTouchHandler then probably doesn't know which wheel they belong to, so I will call SetWheelNumber(wheelNumber) on each new digit. Both movement methods in this file need the same edits. The same unconditional swap exists in NumberWheelSpinner, so it gets the same direction gate there. That file's destroy check, which only tests for being within 1 of destroyTarget, can also be skipped by a long step, so it should count overshooting the target as arriving.

A test should press wheel 1, drag it down a third of a digit in small steps, and record its digit objects. It should then run more frames with the pointer held still and assert that the same objects remain. Last, it should release, tap the checkmark, wait until NumberOfLights equals 10, and check that no exception was raised.